When a settings table saved from a balance is edited and opened again, writing it back needs clearer safeguards. If the balance refuses some settings, the user should see exactly which parameters failed, by name. If the table comes from a different balance software version, nothing should be written, the user should be told why, and the balance should keep its current settings.

The write tests already drive the form through a `Session`: they click `Button_Start` to read, use the save and open menu items, pick values through `Choice`, and check the last entry in `Messages`. Nothing yet covers a table that was saved and then changed outside the program before being opened again. That is the realistic way a bad row or a foreign version header reaches `Button_Change`. I'll add a small shared helper that reads, saves to a file in the session folder, asserts the expected text is really in the CSV (so a format drift fails loudly rather than silently making a no-op replace), substitutes the edited text, and reopens. I do this through the file rather than by poking the form state, so the test exercises the real parse path.

Two cases need pinning. In the first, the `#COND` row's numeric fields change from "2,2" to "5,4", which probably makes the simulated balance reject the value. The message must then read exactly "The following parameters could not be set.", a vbCr, "1) Cond", and a vbCr. In the second, "Ver 1.04" becomes "Ver 2.00". Even after the user selects an index for Cond, the change must be refused with the software-version message. A fresh read must still show "Slow", proving nothing was written. The production code behind both messages still needs a look to confirm it matches this wording.